The file aliases `SemaphoreSlim` under the name `Semaphore`, so the lock reads as if it were the different `System.Threading.Semaphore` class. This misleads readers and can clash if `System.Threading` is imported. The real slim semaphore type should be visible wherever the lock is declared or created.

Right now a using alias maps the name `Semaphore` to `System.Threading.SemaphoreSlim`. The static field `m_semaphore` and its creation with an initial count of 1 both go through that alias. Anyone reading the field would reasonably assume it is the kernel-backed `Semaphore` class, which has a different API and different constructor overloads. If someone later adds `using System.Threading;`, the alias and the real `Semaphore` type could collide or confuse readers. I could rename the alias to something less misleading, but that still hides the type. Writing the fully qualified name at the two use sites is clearer and needs no extra import.

I'll drop the alias and spell out `System.Threading.SemaphoreSlim` in the field declaration and in the `new` expression. I still need to check the rest of the file for any other use of the alias, because it would stop compiling once the alias is gone. The surrounding comment about replacing the semaphore raises a separate concern, and I'm not addressing it here. Behaviour should stay the same: same type, same count of 1. So the main check is that the project still builds and the existing calculate-job paths that wait on and release `m_semaphore` still run.